The HP/MP bar and screen-scale code in this fight panel is full of casts that the compiler does not need, such as casting both operands of a division or converting a value to float only to pass it to a float parameter. The clutter makes the fill-ratio math harder to read and raises analyzer noise. It should be tidied so that every bar and percentage shows exactly what it shows today.

Each fill ratio, like aHp over maxHpA or aMp over aMaxMp, casts both the numerator and the denominator to float. Casting one operand is enough to make C# do float division, so I keep the cast on the denominator and drop it from the numerator. The result is the same. For ShowPersent I pass data.aHp and data.aMaxHp without casts and let the implicit conversion happen, which works if its parameters are float. Those parameter types still need a look. The null guard and early return before the MP bars stay as they are. So does the odd naming, where the mp bars show HP and the hp bars show MP. This is a cleanup only, not a fix for that.

The scale line is the risky one. The rate comes from fullScreenWidth divided by 1136, and the comment gives 0.5 for a 568 screen. I only drop that cast if GlobalVar.fullScreenWidth is already a float. If it is an int, the division truncates, and every screen narrower than 1136 gets a scale of 0. I have to confirm its type first. The same check applies to the matching scaleNum line in the other panel. A test should pin the rate at 0.5 for a 568 width, and pin fill amounts for non-multiple values such as 30 of 120.